After a new object part is finished with OK, a later new object is not dropped when its tooltip is cancelled. It stays in the object list. Cancelling a new object should always remove it, whatever was added and confirmed before.

In this block, the else-if branch deletes the pending part when DevelopersAid["ObjektteilNeu"] is set. Only that branch clears the key. The final else removes the whole object from m_bplObjektListe. The first branch, probably the confirm path, leaves "ObjektteilNeu" in DevelopersAid, while "ObjektNeu" and its related keys are cleared after every branch. So once a part is confirmed, the stale key survives. The next cancel of a brand-new object then takes the part branch and calls ObjektteilLoeschen on a part that is not the new object's, when it should remove the object itself.

I want to clear "ObjektteilNeu" together with the other keys after the branches, not add another removal inside the first branch. That way no path can leave it behind, and it matches how the "ObjektNeu" keys are already handled. The test should confirm a part with OK, then start a new object, click, cancel it, and check that only the original object remains.